The operation record type in the UCS monitor has no message text of any kind and nothing to substitute into one. It should state that plainly through the message-code members and the substitution-string list, in the same way as the other record types, so every record answers these queries consistently.

Today the operation record only writes its own fields. It puts the numeric `Function` at `BaseItemCount` and the plain form of `Arguments` at `BaseItemCount + 1`, and it says nothing about `MessageCD_A` to `MessageCD_D` or `GetAlterStrings()`. The base record is probably now requiring each record type to answer these. The dummy record and several other records are being given the same answers for the kinds they lack, so the operation record has to follow. An operation record has no message text at all.

I override each of `MessageCD_A` to `MessageCD_D` to throw `NotSupportedException`, rather than return null or an empty code. A code that silently returns nothing would likely surface later as a failed resource lookup or a blank log line. Throwing shows the misuse at the point of the call. `GetAlterStrings()` is different: it returns a zero-length array, because callers probably loop over the result and an empty list is harmless there. Any caller that asks every record for its message code still needs a look, so that it does not reach an operation record. A test should check that all four codes throw `NotSupportedException`, that `GetAlterStrings()` returns a non-null, empty array, and that writing `Function` and `Arguments` still fills the same two slots.